Creating a repair order from a requisition fails when the requisition line has no description, which happens when the part number has none. The order should still be created, with its line simply left without a description. Users should not be blocked by a missing optional field.

When CRepairCmdFour builds an order line from a requisition line, it copies reqlgne.DESCRIPTION straight into .DESCRIPTION. With a typed DataRow, reading a column that holds DBNull throws instead of returning Nothing. So a requisition whose PN has no description, and whose line DESCRIPTION is therefore NULL, breaks the btn_createRO path before any order appears. The price fields just below already avoid this by checking IsPRIXUNITANull, IsPRIXLABORNull and IsPRIXSPARESNull first.

I'll follow that same pattern and guard with If Not reqlgne.IsDESCRIPTIONNull. Then a null description leaves .DESCRIPTION at its default, so the new line has no description, which is the outcome we want. I could substitute an empty string or change the column's NullValue in the dataset, but matching the neighbouring checks is smaller and keeps the handling consistent. The test sets DESCRIPTION to NULL on the requisition's lines, clicks btn_createRO, and asserts that the opened FRM_RepairOrder shows PN-34 in PNTextBox, which proves the order was created.